The battle tests have no coverage for the shared trap cards of the "no team" preset, nor for the trap clip that the card giver also offers. I want a test showing that these traps are offered, can be placed on land cells along the path the next wave takes, and strike the crabs that walk over them. It should also show that the trap master's barracks boosts the clip and that the road block closes its cells to pathing. Without such a test, trap behaviour in battle can break without anyone noticing.

CardsTests already has the tools a trap test needs. ToCardGiver starts a battle, calls the first wave and returns the error count. Take taps the giver and its row. Build takes a card and drags it onto the next spot from the _spots queue. DragCard does the finger drag. Play and PickCurse advance past curse offers and the next-wave button. These members are all private. A second test class for traps would have to copy this machinery, and two copies of drag and tap code tend to drift apart. So I'm making _giver, _spots, ToCardGiver, Build, Take and DragCard internal, along with the static Play and PickCurse. A new test class can then create a CardsTests over the shared Game and drive it. Making these members internal changes nothing about how they behave.

The trap test has to set _spots itself, because traps only work on land cells that lie on the crabs' path. It computes a path from the next wave's spawner to the home base and orders the candidate cells by their distance from that path. For the trap master's barracks it instead wants cells beside the clip, and for the road block it wants cells away from the path. That is why the test needs to write the queue directly, and not only read it. _land stays private because nothing outside uses it.

Other files need to change too. The giver's card list must include the traps, and their prefabs must be registered. The push buff and the trap master buff need entries. BattleLevel.RoadBlock has to be reachable from other code. The test should check three things: every trap in a group fires its attack action at least once, the clip's BuffDrtnMod rises above 1 once the barracks stands beside it, and the node under the road block becomes unwalkable.